Tests that start Inspect leave things behind on the developer's machine or overwrite what is there. Only this version's add-on folder in the program data is moved aside and restored. The previous version's add-on folder (Corvale's 0.9) and the user's Inspect folder, which holds settings access and the log, are written to and never put back. InspectServicesTests also logs into that user folder but runs in a different collection. After a test run, every machine folder Inspect touches should be exactly as it was before, including any folders the tests created from nothing.

Today the HoneycombCoreCollection fixture is a nested ProgramDataFolder. In its constructor it moves GetAdaptersFolder for the current major.minor to a ".test-aside" name. In Dispose it deletes whatever is left at that path and moves the aside folder back. Two tests in the other test class also wrap themselves in InMachineFolder. That helper moves AdaptersFolder aside again and finds the topmost ancestor that does not exist yet. Afterwards it deletes that ancestor and moves the folder back. Neither of these covers the previous version's add-ons under CommonApplicationData's Corvale\Inspect\0.9, or LocalApplicationData's Garrolor\Inspect, and the tests write to both.

I want one fixture, MachineFolders, at the top level, that owns all three folders. For each folder it moves an existing copy aside. It then records the highest missing ancestor, the same walk InMachineFolder does, so that on dispose it can delete everything the tests made. That also covers parents like Corvale or Garrolor that were created from scratch. Because the walk happens after the move, a folder that was moved aside records itself, since its parent exists. Dispose deletes those recorded paths and then moves each aside copy back. Having the fixture do this once replaces InMachineFolder, so I remove that helper and make the two tests plain async methods. The fixture now lives for the whole collection, not per test, so the other test class's Dispose has to delete AdaptersFolder after each test. Otherwise the first-run and restore tests would see each other's add-ons. I also expose PreviousVersionFolder internally so tests can refer to the same path.

The log file is the awkward case. NLog probably keeps the file in the user's Inspect folder open, and the delete would fail on it. So Dispose calls NLog.LogManager.Shutdown before deleting anything. That is acceptable because Inspect's logging ends with this collection. Tests that run later log through a logger they register themselves, though I should check that nothing in later collections relies on the global configuration. InspectServicesTests also writes to that user folder, so it moves into HoneycombCoreCollection. That gives it the fixture, and it stops sharing the GalvoniaServicesTests collection.

A check should pin down a few things. A pre-existing folder in each of the three locations comes back with the same contents. A folder that did not exist before, along with any parents created for it, is gone after the collection. No ".test-aside" folder is left behind.